The MSV? signal numbers appear as bare literals, for example 15, 13 and 14 for Abs, Brutto and Netto. The same kind of magic numbers sit in other places in the device simulation. These values should be defined once, so the code that sends them and the code that handles them cannot drift apart.

Today, when this file builds the MSV? query, it appends the literals 15, 13 or 14 according to mSignalType. Any other signal type gets "WrongSignal!". A comment next to the switch is the only place that explains the mapping. The parsing side switches on the same raw numbers: 15 for absolute, 13 for dynamic brutto, 14 for dynamic netto. So the meaning lives in two places, and only comments tie them together. I will replace each literal with a named value in DMPConstants: MSV_AbsDyn, MSV_BruttoDyn and MSV_NettoDyn. Their values stay 15, 13 and 14, so the text sent over the wire does not change.

The case labels on the receiving side need compile-time constants. Readonly fields will not work there, so these must be const ints. The same clean-up covers the 70000 ringbuffer size, the channel and temperature counts and the LTB point count. A test should check that each signal type still produces "MSV?15", "MSV?13" and "MSV?14", and that an unknown type still gives "WrongSignal!".